The project builds My.Windows with a generated default-instance property for every Window in the app. The tray program does not want these shared instances, which probably keep closed windows referenced. Windows should be created and released explicitly, and the project should still build cleanly.

Right now the MyWindows class in the My namespace carries a MyGroupCollection attribute for System.Windows.Window. It points at Create__Instance__ and Dispose__Instance__ and at My.MyWpfExtenstionModule.Windows. Because of that attribute, the VB compiler generates a lazily created default instance for each Window type, reachable through My.Windows. For a program that sits in the tray and tries to give its memory back, those cached instances probably work against it: a window closed by the user can stay referenced.

I only want to drop the attribute, not delete MyWindows or the whole extension module. The class and its helper methods stay in place, and the other My extensions are left alone. Every call site that still reads My.Windows.SomeWindow stops compiling once the generated properties go, so I need to search for those and change them to explicit New construction. A build that passes with no remaining My.Windows references is the main check. A test could also confirm that a window opened and then closed is not held by any shared property afterward.